On Linux under Mono, choosing "Open DarkOwl directory" from the alarms window does nothing, and neither does clicking the site link on the About page of the options. The program folder and the site link should open with the desktop's usual opener, just as they do on Windows.

Right now OpenDarkOwlDirectoryToolStripMenuItem_Click checks that sPath exists and calls Process.Start(sPath), counting on the shell to open a folder path. OptionsForm does the same with _siteLink inside a Try that traces errors. On Unix, Mono's Process.Start does not pass a folder or an address to any opener, so nothing happens. I'm putting a shared OpenInShell on DataManager. It runs xdg-open with the target in quotes when the platform is Unix and falls back to Process.Start otherwise. Both call sites then use it. A single helper is better than patching each caller with its own platform check, and it leaves Windows behaviour as it was. The missing-directory message box path is left untouched.

Tests should pin down what actually reaches the opener. With no desktop found, xdg-open probably hands the target to $BROWSER, so the test helper can point BROWSER at a script that writes its argument to a file and then wait, because the opener runs apart from the program. The alarms test should assert that Application.StartupPath comes back and that the form is still visible. The options test should invoke the link click and expect the site address. InDialog also has to fail on any dialog it did not expect, so that an error box hidden behind the click shows up as a failure.